The summary on the gacha script starter explains how isDef and endAct behave. It documents the thin two-argument convenience overload, not the overload that does the work, so IDE help shows it in the wrong place. It should sit on the real implementation, with no behaviour change.

Right now the summary block about isDef sits directly above StartGachaScript(bool isDef, Action act). That overload only forwards to the three-argument version with a null sheet. The comment says that with isDef the script queues just "end" so endAct fires without a script round trip, and that otherwise the script layer is told. That describes the three-argument StartGachaScript. That overload assigns endAct, and on the other path it calls ADVCore.JsCall and ADVCore.TOWatch(true). An XML doc comment attaches to whatever member follows it, so the documentation lands on the wrong overload.

I could copy the text onto both overloads or point one at the other. Moving the forwarding overload below the full one is simpler: it keeps a single comment and attaches it to the method it describes. The signatures and bodies stay the same, so overload resolution and callers are unaffected, and the two-argument form still passes null for the sheet. No test should need to change. The existing callers of both overloads still compiling and behaving as before is the check.